When this plot is first used, no result type is selected. Building its value label then reads the name and unit type of a selection that does not exist and fails. The plot should start out with a sensible result type so it works before the user picks one.

Right now `SelectedResultType` is an auto-property with no initial value, so it is null until someone sets it. `GetValueLabel` formats `SelectedResultType.Name` and passes `SelectedResultType.UnitType` to `Units.GetUnitString`, and its comment admits the selection must be made first. If the label is built before that, it throws. I could add a null check in `GetValueLabel`, but other code that reads the property would probably hit the same gap. I would rather give the property a real starting value.

I am initializing it to `ResultType.TotalKineticEnergy`, which I take to be the first entry in the result type list, so the combo box and the default agree. I should confirm that order in the list getter. The comment in `GetValueLabel` then needs to say the property starts as that first type. A test should create the plot, leave the result type untouched, call `GetValueLabel`, and check that the label names total kinetic energy and the collector.